The binary serialization namespace that provides BinaryReaderFromJava is being renamed from GalmeNoSerializing to ViSuSerializing. Every reader and skip method that refers to the old name, whether in a using directive or a fully qualified parameter type, needs to follow the rename so the project compiles again.

RvPyramidItem imports GalmeNoSerializing and also writes the fully qualified GalmeNoSerializing.BinaryReaderFromJava in the signature of its readBinarySpecificData override. Once the namespace becomes ViSuSerializing, both references stop resolving. The override also has to keep matching the base signature in RvDENotImplementedItem. If the parameter type ended up differing from the base, it would no longer override the base method. I only change the namespace in the using directive and in the qualified type. I am not adding an alias for the old name. An alias would hide the leftovers and leave two spellings of the same type in the codebase.

The same swap is needed in the other item readers and in RvTagElement, RvPrimIndexedMesh, ObjectTimed and the spatial-indexing formats. Those files still need a sweep for any remaining GalmeNoSerializing references. The byte layout the method reads stays untouched: a transform matrix, seven floats, then the sections flag. The skip branch should keep reading the same widths. A successful build is the main check. A load test on a file containing a pyramid record should also show the stream still ends aligned for the next record.